In the speech setup code, the flag that records whether a Japanese synthesis voice was found is named just `t`. That name says nothing about its purpose, so the voice-selection logic is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly as it is.

The initialisation loops over the voices returned by VoiceSpeeach.GetVoices("", ""). It reads each voice's "Language" attribute, and when that equals "411" (the Japanese language tag) it assigns the voice, sets a boolean, and breaks. After the loop, if the boolean is false, it prints a console message asking the user to install the Haruka Japanese voice. The boolean is called `t`, which forces a reader to trace the loop to learn what it means. Renaming it to `found` makes the fallback check read naturally.

This is a pure local rename. The variable is declared and used only inside this method, so nothing elsewhere has to change. I keep the `found == false` comparison as written rather than rewriting it to `!found`, so the change stays minimal. Nothing about control flow, the language check, or the message text changes. There is no new behaviour to test, so building successfully is the main check.